The user-defined issue field orchestrator imports many namespaces it no longer seems to use: audits, security groups, data-access queries, group filters, list-item models and user-list helpers. This clutters the file and obscures its real dependencies. It should keep only the imports it needs and still build and behave exactly as before.

The orchestrator's header pulls in audit object types, audit builders, security groups, audit and general data-access queries, data-access interfaces, group filters, issue list-item models and user-list helpers. As far as I can tell, none of them are referenced in the class body any more. The imports it does rely on are the orchestrator interfaces and validators, the user-defined issue and list-item repository interfaces, the filter and user-defined field models, transactions, logging, and the NotSupportedException alias. I keep those, including the alias, because it probably exists to avoid an ambiguous name. I'm tidying several issue validators in a similar way while working in this area, though each of them also gains an import of the issue models namespace.

Simply deleting the unused directives is better than suppressing the warning or leaving them in place, because it makes the file's true dependencies visible. The risk is an extension method or attribute that only resolves through one of the removed namespaces. The compiler would catch that as an unresolved symbol, so a clean build is the check. No behaviour changes, so the existing tests for this orchestrator should pass unchanged, and no new test is needed.